The annotation tests exercise drawing, hit-testing and the edit designers, but nothing directly covers the coordinate helpers underneath them. These are mapping between logical and physical (client) space through a container's matrix, and snapping a dragged point to whole pixels, to angle steps or to a 45° diagonal. Interactive drawing and editing depend on these, and a mistake shows up only indirectly as shapes landing in the wrong place. I want focused tests that pin down their behaviour, including scaled and offset transforms and units other than pixels.

The designer tests in the other files drag across a container shown at scale 2 and check where objects end up. That proves the plumbing as a whole, but if a drag lands wrong, I can't tell whether the fault lies in the transform, the unit conversion or the snapping. I want unit-level tests next to the existing text-measuring test. They should call AnnTransformer, the plain Transformer and the static snapping helpers on AnnDesigner directly, with numbers I can work out by hand.

For mapping I use a matrix that both scales by 2 and translates by (10, 20), so order-of-operations mistakes show. The key case is a point given in inches. The expected result is that it goes to pixels through the AnnUnitConverter, then through the matrix, then back to its own unit. So (1, 1) inch becomes 96 pixels, then 202 and 212, and comes back as 202/96 and 212/96 inches, still tagged Inch. Mapping it back to logical must give (1, 1) again. Rectangles should map in both directions, so (0, 0, 10, 20) becomes (10, 20, 20, 40). The pixel-only Transformer over PointF needs one more check. Its array overload must return a new array and leave the caller's points untouched. Matrix.TransformPoints works in place, so that mutation is an easy mistake to make.

For SnapToPixel, the grid-1 case rounds (10.6, 10.2) to (11, 10), and a 0.5 step gives (10.5, 10). The important case is the scaled one. Snapping should happen in physical pixels, so at scale 2 a logical 10.3 becomes 20.6, rounds to 21 and maps back to 10.5. Snapping in logical space would give 10 instead, so this value tells the two designs apart. Snapping to visible pixels is what a user expects when zoomed.

For SnapToAngle with a 45° step I check two things. A point at (10, 3) from the origin should keep its distance, sqrt(109), and fall onto the x-axis. A point at (10, 8) should land on the diagonal, so x equals y. I compare with a few decimal places of tolerance because of the trigonometry. SnapToDiagonal behaves differently: it should shorten the longer side to match the shorter one and keep the signs. So (10, -4) gives (4, -4) and (-3, 7) gives (-3, 3). A purely vertical drag from (5, 5) to (5, 9) has a zero-length side, so it collapses onto the start point. That edge case matters for the square designer, and I want it stated explicitly.

These tests need no drawing or window, only a Matrix and a converter, so they run fast. They also document the conventions the draw and edit designer tests rely on. I should still confirm that the helpers' signatures take the converter and matrix in the order I'm calling them.